Across the V9 API layer, the cash-server data types (cash register, user, cheque extensions, order type, product, delivery order and the like) are written as a partial `CashServer.Services.Data...` path. Inside the `IxteMex.Api.V9` namespaces, that short path depends on name lookup through the enclosing namespaces, which is fragile and unclear. Every such reference should point unambiguously at `Brarovo.CashServer.Services.Data`. The device hook signatures and the other API code need to bind to the intended core types, so the project builds cleanly and the hook contracts stay stable.

The device hook class in `IxteMex.Api.V9.Device` implements the before and after hooks: `BeforePayIn`, `BeforePayOut`, `BeforeDoCheckAction`, `BeforeZReport`, `BeforeXReport`, `BeforeOpenSession`, `BeforeDoFfd11CorrectionAction`, `AfterZReport`, `AfterXReport`, `AfterPayIn`, `AfterPayOut` and `AfterOpenSession`. Their parameters for the device, the cashier or auth user and the cheque extensions are typed as `CashServer.Services.Data.ICashRegister`, `IUser` and `CashRegisterChequeExtensions`. In the same signatures, other core types are already fully qualified, for example `Brarovo.Data.ChequeTask`, `Brarovo.Data.AgentPostResult` and `Brarovo.CashServer.Services.Data.AgentTasks.Ffd11CorrectionTask`. So the file mixes two styles for types from one core library.

The root issue is how C# resolves a leading `CashServer` identifier. A using-namespace directive imports types, not child namespaces. So `CashServer.Services.Data` only binds if some enclosing namespace of `IxteMex.Api.V9.Device` has a `CashServer` member, or if an alias supplies one. From inside the IxteMex namespace tree, that lookup does not naturally reach `Brarovo`. The short form therefore either fails to bind or binds to whatever `CashServer` happens to be nearest. Neither outcome should decide the types in a public hook contract.

I will spell out the full `Brarovo.CashServer.Services.Data` path everywhere. I considered adding a `using` alias for the data namespace, or a using directive for it. A plain using directive is risky here, because this layer probably has its own API types with the same simple names. The operation service code uses an unqualified `ICashRegister` next to the core `IUser`, which suggests that name already means something else in this scope. An alias would work but introduces a new name that readers have to learn. Full qualification matches what the file already does for `Ffd11CorrectionTask` and `ChequeTask`, and it reads the same in every file.

This must not change behaviour. Each hook body stays the same: the `PluginViewManager` wrapping and the argument check in the FFD 1.1 correction hook do not move. The signatures must still match whatever interface the core calls these hooks through. That only holds if `Brarovo.CashServer.Services.Data` is the type that short path was meant to reach, which it clearly is given the neighbouring fully qualified names. I am leaving `System.Action<string>` and the bare `Action<string>` parameters alone, since they already resolve fine.

The same short form appears elsewhere in the V9 layer, so the fix is not confined to this file. In the order projection extensions, the `ServerEntities.Get<...>` calls for order type, user, cash register, restaurant section, payment type, product and product size need the full path. The operation service's private session and cash-register helpers take a core `IUser`. The explicit `IOperationServiceInternal` callbacks take `Deliveries.IDeliveryOrder` and `Orders.IBaseOrder`, and explicit interface implementations must match exactly. Other files in the layer probably use the same pattern and still need a search for any remaining `CashServer.Services.Data` prefix not preceded by `Brarovo.`.

Verification is mostly the build itself: every hook and callback must still satisfy its interface. A useful guard is a reflection test over the device hook class and the operation service callbacks. It would assert that each cash register, user, cheque extensions, delivery order and base order parameter type lives in the `Brarovo.CashServer.Services.Data` namespace or its sub-namespaces. That pins the contract so a stray short reference cannot rebind silently later.